The game engine's input and effect code is full of bare numbers whose meaning you can't read off the page. Stage mode 9 gates the dragged-fruit counter. The back-key handler switches on view ids 1, 2, 3, 4 and 13. The quit prompt passes message type 8, and a wrong swap plays sound clip 10. Every edit risks mixing up these ids, and nobody can tell which screen or sound is meant. I want these sites to use the project's named identifiers for stage modes, views, message windows and sound clips. Behaviour must stay exactly the same.

Right now `UpdateFruitNumDragged` and `ShowFruitNumDragged` both return early unless `StageManager.GetInstance().StageMode` equals 9. The escape/back handler switches on `UIManager.GetInstance().CurrentView()`:
- On 2 it plays the click sound and shows the pause window.
- On 3, 4, 5, 7 and 8 it goes back to view 1.
- On 1 and 13 it offers to quit, calling `ShowMessage` with type 8.

The two failed-swap paths call `PlaySE(10, 100, 2)`. None of these numbers says what it is. The sibling GameEngine partials are being cleaned up the same way (stage modes like pig or rescue, block types, game states, clips), so this file should match.

My plan is to replace each literal with the matching named value:
- 9 is the colour-sequence stage mode.
- 2 is the gameboard view, 3 the about view, 4 the boost view, 1 the main view and 13 the stage view.
- 8 is the quit-game message window.
- 10 is the cube-swap sound clip.

I'm not introducing a new enum or reshaping the switch. A pure rename keeps the risk close to zero and keeps the control flow identical. Cases 5, 7 and 8 in the back handler stay literal for now, because I don't have confident names for them. Guessing would be worse than leaving them.

The switch worries me. Its labels now come from several places: `UIManager.VIEW_ID_*`, `View.MAIN`, and `UIManager.UIView.VIEW_STAGE`. Two things need checking:
- Every label must be a compile-time constant of a type compatible with whatever `CurrentView()` returns. If one of them is an enum member and the others are ints, it won't compile without a cast.
- No two labels may collapse to the same value, or the compiler will reject duplicate cases.

I also need to confirm that `View.MAIN` passed to `ShowView` still means view 1. The same goes for the quit-message constant equalling 8 and the swap clip equalling 10. The 100 and 2 arguments to `PlaySE` stay as they are.

Since nothing should change at runtime, a test should pin down the old behaviour:
- The back key in the gameboard view opens the pause window.
- In the about and boost views it returns to main.
- In main and stage it raises the quit prompt with the same message type.
- The dragged-fruit counter only appears in the colour-sequence mode.
- A wrong swap still plays the same clip.